On the game select screen, a game can only be picked from a phone in the test helpers. The big screen's own arrow keys cannot be driven through the same retry-until-loaded flow, so a keyboard pick that lands during the intro is lost. Tests need to pick by key and by phone alike, and wait until the chosen scene loads.

Today Play.Pick takes the main TestPhone and a choice. Every 30 frames it sends "GameSelect,choice" until the level name matches the scene, giving up after 40. The retry is there because a pick made before the intro ends is ignored. The big-screen test presses LeftArrow once and then waits for First_BS, so it has no retry and can fail if the key lands during the intro. The cleanest fix is to lift the action out of the helper. The general overload takes an Action and does the repeat-and-wait. The phone overload just wraps main.Send, so existing callers keep working.

The Unsubscribe comment names LobbyHost_DradaVex.OnDestroy keeping OnUserLeaved. Its OnDestroy is being fixed alongside this to remove OnUserLeaved, OnAckFailed and OnHostDisconnected, so I'm making the comment general. A test should check that the arrow-key pick reaches First_BS. It should also check that a phone pick plus a key press lands on Second_BS and never sends FourthGameClient.